When exporting ANAF files from a Custom fiscal printer over LAN, the export can apparently hang for good if the printer answers the chunk-read requests (command 7403) with empty replies, again and again. The caller never gets a result and the app just waits. Whatever the printer sends back, the export should always come to an end. When no data ever arrives, it should report failure and not spin forever.

The Custom driver's ANAF export probably reads the files piece by piece with repeated 7403 commands, stopping only when a reply signals the end. A reply that carries nothing, not even a header, probably matches neither the data case nor the end case, so the loop just asks again. A printer that keeps sending empty frames then keeps the export busy indefinitely. I'd rather make the driver treat a chunk reply with no usable data as the end of the export, failing it, than wrap the whole export in an outer timeout. A timeout would hide the bug and still burn time. It would also cut off long but healthy exports. The exact change in the driver's read loop still needs a look.

To pin this down I want a test that needs no real printer. A TcpListener on loopback port 9100 stands in for the device, and TestApp is configured as Custom, Lan, 127.0.0.1. It splits the byte stream into frames on STX (2) and ETX (3) and takes the 7-character header after STX. For any other command it echoes that header plus "00". For 7403 it sends a first reply and then a second one, which may be the same, for every later call. Making it a Theory lets more reply pairs be added later. For now the case of empty replies throughout must end in failure. The test runs the export on a task and asserts it finishes within 15000 ms, so a regression fails cleanly instead of hanging the suite. The fixed port may clash with other tests or services, so the listener is always stopped in a finally block.